The conic sketching command no longer builds against the current core and sketch libraries. The persisted-contract attribute, the edge classification it passes when creating the parabola edge, and the operation type it reports on success all use names the libraries no longer offer. The command needs to compile and behave as before: create the edge from the four picked points, select it, and keep loading saved conic commands. Sibling sketch commands need the same update.

CreateSketchConicCmd builds an IwSketchParabolaEdge from four points in the order start, end, top vertex, shoulder. It records the edge's UniqueGUID in NewEdgeIDs and returns a GeomCommandExecutionResult whose NewSelection is the new edge. Right now it declares its contract with the named argument serialVersion, classifies the edge as IwSketchEdgeClassification.Free, and reports GeomOperationTypes.CreateOrModifyEntityPassed. Those names appear to have been renamed or dropped in the libraries, so the file fails to build. The parabola, fit-NURBS and fit-arcs commands break the same way, and the fit-circle command breaks on other retired names.

I'll move to the current vocabulary. The attribute argument becomes version, the classification becomes StandardCurve, and the result type becomes GeomOperationTypes.None, which the parabola command also uses. Adding aliases in the libraries would hide the drift, so I'd rather fix the callers. The result and operation types probably now come from Teltazo.SubCommands, so I'll add that using. The doc comment warns that the contract name and field numbers identify stored commands. The contract string and version 1 stay exactly as they are, and the vertex order stays untouched because it defines the shape.

One thing still needs a look. The old value said "passed" explicitly, so I need to confirm how the command stack treats None and that it still accepts the result and applies the new selection. A test should deserialize a previously saved conic command. It should then execute and check three things: the edge has the four vertices in the expected order, its GUID is in NewEdgeIDs, and it becomes the selection.